The balcony victim for Storm missions 3 and 5 is created as a brand-new marker at runtime. It should instead reuse the balcony marker object that already sits under the victim parent. That way the scene's own object is positioned and configured as a mission objective, and no duplicate is spawned.

Right now AddOnMarkers calls Marker(randomizer.victimParent, …, false) to spawn a fresh object at SupportSpawnPoint plus an offset. It then takes the MissionObjective that the object already carries. I want to drive the existing "BalconyMarker" child instead. So I look it up with Scenes.Child, move it to the same position and add the MissionObjective myself. Because the component is new, none of what Marker probably set up for me is there. I have to set relatedPhase to MissionController.GenericPhases.None and give relatedDependencies an empty list. relatedMission is used straight away with Add, so I still need to check that it starts non-null on a fresh component. The later settings, including victimStandingUp, stay as they are.

The basket landing point comes from this marker, and the fence around it may now block the firefighters. The ladder vehicle test should walk crew[1] and crew[0] round to the side first, wait, and then move crew[0] onto the landing. The test should confirm that the ladder still reaches WaitToPickupVictim.